When the XMLA endpoint answers 403 Forbidden, the add-in treats it like a refused sign-in. It reports the rejection, the session gets blocked and the token dropped, and the user is asked to sign in again. A 403 means the signed-in user lacks permission, so signing in again cannot help. Only a 401 should trigger the sign-in prompt. A 403 should still fail the request with a clear error.

Right now the SOAP post in this service sends both 401 and 403 to the same branch. That branch logs a warning, calls Helper.NotifyAuthenticationRejected(engineXmlaUrl) and throws CalmeRelAuthenticationException. The notification ends up in ReportAuthenticationRejected on the add-in side. Along with the related change there, that drops the cached access token, marks the datasource blocked, blocks its pivots and queues a sign-in prompt. For a 401 that is the right response, because the token itself was refused. For a 403 the token is fine and the user simply has no rights to that catalog or operation. Throwing the token away and blocking the pivots would make the user sign in again for nothing, and the next request would still get a 403.

I'll keep the single branch and the exception for both statuses, since callers already handle CalmeRelAuthenticationException as "refused" and the message carries the status code. I'll only guard the notify call so it runs for Unauthorized alone. The doc comment needs updating to say that a 403 refuses permission and asks for no sign-in. A test should check that a 403 response throws without queuing a sign-in or dropping the token, and that a 401 still does both.